Format strings with placeholders like @x,s8@ or @count,sq2@ show wrong values. The placeholder's inner text is not captured whole. Ordinary identifiers are not rewritten against the current object. Keywords such as "new" are picked out of the front of longer names like "newCount". The suffix patterns confuse ",s", ",sq" and ",sb" with each other and also match when no digits follow. The value cache can hand one placeholder's result to another that differs only in its suffix. Each placeholder, suffix included, should evaluate and cache on its own.

Today placeholderPattern is @(\w|,|\.)*@. Its group sits inside the repetition, so group 1 holds only the last character matched. I want the whole inner text in one group, so I make the repetition non-capturing inside an outer capture. In identifierPattern the keyword alternative has no word boundaries. In "newCount" the first alternative matches "new" at position 0, and the rest of the word then fails the plain-identifier alternative because there is no boundary inside it. The replacement delegate also reads m.Groups[1].Value. Group 1 is only the keyword group, so for an ordinary identifier n is empty, and the name fed into the "v.count" rewrite is probably an empty string.

The fix is to wrap the keyword alternative in \b on both sides and to take m.Value in the delegate, so n is always the full matched word. The ternary chain then sees "this", "sizeof" or a real name. I keep the existing alternation rather than splitting keywords into a separate pass, because the delegate already branches on the name.

The suffix patterns end in \s*\d*. So hexSuffixPattern matches the ",s" at the start of ",sq4" or ",sb4", and all three match a bare comma-letter suffix with no number. Requiring \d+ and capturing it as group 1 means ",s" can no longer be followed directly by "q" or "b" and still match, and the count is directly available. One edge case: a bare ",s" with no digits stops matching at all. The code that consumes these matches still needs a look to confirm it reads the digits from group 1 and copes with no match.

The cache has a mismatch. Evaluate looks up the raw expression, then trims and rewrites it, and adds the result under the rewritten string. That means lookups miss, and two placeholders that differ only in suffix can share an entry. I capture the key before trimming and use it for both TryGetValue and Add. The sibling evaluators get the same keying, and the watch formatter's placeholder now carries its spec, so the behaviour stays consistent across them.

Tests should cover:
- "@x,s8@" and "@x,sq2@" in one string giving distinct, correctly formatted values;
- "newCount" being rewritten as a member and not treated as the keyword "new";
- "this" still becoming the address form;
- a repeated placeholder hitting the cache.